The grid editor's painting modes have no test. The right mouse button toggles add painting and Right Ctrl toggles erase painting. A double-click on a cell appends the next number. A test through the host's typed commands should pin down all three, so a regression cannot slip by unnoticed.

The editor tests already drive grids through the host's commands. Hover reaches the game through point, which sends OnHover to the object under it. `key Mouse1` is the right mouse button. Two clicks on an object within 0.35 s count as a double-click. That is enough to script everything in one run on a 3×1 grid:
- Turn add painting on and hover cells 1-1 and 1-2.
- Turn it off and hover 1-3.
- Turn erase painting on with RightControl, hover 1-1, and turn it off.
- Double-click 1-3.

Checking only the final show keeps the test short.

The test should pin down these results:
- 1-1 ends empty, so painting filled it and erasing cleared it.
- 1-2 holds "2", so painting numbers cells in order.
- 1-3 holds ",1". That means hovering with painting switched off left it empty, and the double-click appended a number after a separator.

The "1" there suggests the count restarts after an erase. I'd check that against the editor code rather than assume it.

Pointing at a new object must fire a hover each time for this to work. The point command's hover handling already notifies only on a real change.